The record-reading loop in MenuMusicManagerCheck pulls each log record into locals named input0 through input11. The only way to tell which number is the MainTheme volume and which is Klo is to count lines against the output labels. That makes the loop hard to review and easy to break when someone edits the record layout. The locals should be named after what they hold: the two header lines, the eight music values, and the two trailing lines. The output text, the sum check and the error counting must stay exactly as they are.

Right now the loop in MenuMusicManagerCheck reads "LogFile_base.log" in fixed blocks of twelve lines while Peek reports more input. The first two lines and the last two are kept as raw strings. The eight in between are each split on a space, and the second token is parsed with float.Parse. The whole block is rebuilt into currentTask with labels MainTheme, World, Tutorial, Wald, Wüste, Mine, Eis and Klo. If the eight floats sum to more than 1.0F, errors is incremented, and current is incremented either way. All of this logic is fine; the problem is only that the values live in input0 to input11. A reader has to line up an index against the label string to know which value is which, and the sum condition is just a row of numbered names.

I'm going to rename in place. The four pass-through strings become header1, header2, trailer1 and trailer2. The floats take the names of the labels they feed: mainTheme, world, tutorial, wald, wueste, mine, eis, klo. I'm writing wueste instead of using the umlaut in an identifier, even though C# would allow it. The "Wüste: " label text stays as it is.

I thought about pulling the eight values into an array or a small struct, with a loop over label names. That would shorten the code, but it changes the shape of the logic and invites questions about ordering. The explicit sum in the 1.0F check reads clearly once the names mean something. A plain rename keeps the behaviour unchanged, which is all this task needs.

Because this is a pure rename, the existing edge cases stay exactly as they were, and I'm not trying to fix them here. The comment above the parsing already notes two of them. float.Parse depends on the current culture. A short final record yields a null line, and calling Split on it throws. Both notes stay accurate after the rename. The renamed locals are all declared inside the while loop body, so nothing outside it should refer to them, but I'll still search the file to be sure. The later uses in currentTask and the error check must all pick up the new names. Missing one would either fail to compile or, with a stray old name, not compile either, so the compiler catches slips.

For a test, I want a sample log with one full twelve-line record whose values sum above 1.0 and one whose values sum to 1.0 or less. The test should check that currentTask's text is unchanged byte for byte: same labels, same order, same newline endings. It should also check that errors goes up only for the first record and that current counts both.